The method history details view crashes when it builds a history entry for a revision that has no parent, such as the first revision of a method. It should show that revision without a parent instead of throwing, so users can open the history of any method.

GetHistoryRevision fills a HistoryRevision from a MethodHistoryRevision. It reads ParentRevisionId straight off mController.GetParent(methodHistoryRevision).Revision.Id. GetParent probably returns null for the oldest revision of a method, since there is nothing before it. When that happens, the code dereferences null and throws before the rest of the entry is built.

I want to keep this fix local. I'll store the GetParent result in a variable and use a -1 sentinel for ParentRevisionId when it is null. I'm choosing -1 because ParentRevisionId looks like a plain numeric id rather than a nullable one. I still need to check how consumers of ParentRevisionId read -1, for example drawing or linking code that looks up the parent. They should treat it as "no parent" rather than searching for revision -1. The other fields come from methodHistoryRevision itself, so they stay as they are.

A test should build history for a method with a single revision and confirm no exception is thrown and ParentRevisionId is -1. It should also confirm that a revision with a parent still gets the parent's id.